When I pick a temporary voucher from the «اسناد موقت» list in the voucher form, its lines do not come back into the grid the way they do when I type the voucher number. The chosen temporary voucher should load into the grid exactly as a typed number does, so that I can review it and then save it as final.

Right now toolStripMenuItem5_Click shows frm_show_asnad_movaghat. If the form is not in edit mode, it writes ShSanadFrmSanad into txt_sh_sanad. It then ends the edit on bs_asnad_movaghat and rebinds that binding source straight to Class_pelvevio.select_tbl_hesab_by_sh_sanad_and_id_sale_mali, using decimal.Parse on the text. That is a separate path from the one a typed number takes, which is txt_sh_sanad_Leave. As a result the lines never reach dgv_sanad1 and its table the way the typed path puts them there. The parse also throws if the text is not numeric.

Rather than copy the loading logic here, I'll call txt_sh_sanad_Leave(null, null) so both routes share one loader. I still need to check that the handler ignores its sender and args, so the nulls are fine. The EndEdit on dgv_sanad1 and the totals refresh from the database stay as they are. The test should drive the real menu click with the dialog open, pick the first entry with Enter, and check that dgv_sanad1 then has three rows: the two lines plus the entry row. After that, the main save should still work.